The document's interactive drawing and tool-switching behaviour has no test coverage. A polygon built click by click should end up as one undo step, and a shape that is started and then abandoned, such as a bare click, should leave no annotation, no selection and no undo entry. Switching to a drawing tool should drop the current selection. Starting a new shape after selecting an existing one should bring back the tool's own style rather than the selected shape's. Tests should lock in all of this so refactors cannot break it unnoticed.

EditorDocument already has an interaction bracket: BeginInteraction, AddTransient, Modify, RemoveTransient, then EndInteraction or CancelInteraction. The drawing tools probably rely on it so that a shape built over several pointer events doesn't push one undo entry per change. Nothing in these tests exercises that path. The existing filled-rectangle test only covers tool styling and size cycling. I want to pin down the contract the UI depends on without touching production code.

The first test builds a polygon from one starting point, adds it transiently, appends two points through Modify, and ends the interaction with the label "add". I then check that the state holds exactly one annotation with three points, that a single Undo empties it, and that CanUndo is false afterwards. That last check is what proves the whole sequence collapsed into one step. The second half of the test covers the abandoned case: a rectangle is added transiently, removed, and the interaction cancelled. The edge cases there are a leftover selection pointing at a removed id and an empty undo entry, so I assert the annotation list is empty, Selection is null, and CanUndo is false.

The second test covers style leakage. A rectangle with LineWidth 8 is added. Switching to Select selects it, and switching to FilledRectangle must clear Selection. Selecting the outline again makes the style panel show that shape: fill off, width 8. Then PrepareForCreation must restore the filled-rectangle defaults of fill on and width 0. Comparing tuples keeps the failure messages readable. No other files need changes. If either test fails, that points at a real behaviour gap rather than a problem in the test.